The updater unpacks the downloaded update archive into the program folder without looking at where each entry points. An entry whose name climbs out of that folder, or gives an absolute path, can overwrite files elsewhere on disk. Such an archive should be refused before anything is written.

Right now the code opens UpdateLoadFilePath with ZipFile.Read and calls Extract on every entry into path with OverwriteSilently. Nothing checks e.FileName, so a name with ".." segments or a rooted path lands wherever it says. I will run a separate pass over all entries before the extract loop. Each name is resolved with Path.Combine and GetFullPath against the program folder and must start with that folder. Any mismatch throws InvalidDataException. Checking inside the existing loop would be simpler, but it would leave a half-applied update when a bad entry comes late in the archive. Checking everything first means a rejected archive writes nothing.

The root gets a trailing separator before GetFullPath, so a sibling folder whose name merely begins with the same text does not pass. The comparison ignores case, as Windows paths do. Rooted entry names are caught because Path.Combine returns the second argument when it is absolute. I still need to look at what catches exceptions around this block, so the user sees a sensible failure. I also need to confirm InvalidDataException resolves, since Path is written fully qualified here.

Tests should cover four cases: a normal archive still extracts; an entry with "../" is rejected with no files written; an absolute-path entry is rejected; an entry aimed at a prefix-sharing sibling folder is rejected.